When persistence loads a stored value into a member through its domain element proxy, the member ends up marked as locally changed instead of current. It then looks dirty and could be written back for no reason. Values read from the store should leave members current.

Today the explicit IBoldValue.BoxedContent setter on the proxy base only calls set_BoxedContent(value), which is an empty virtual here. For attributes, the override calls ProxedAttribute.SetBoxedContent, and I expect that path to go through the ordinary modification route, which marks the member as changed. That is correct when the application edits a value. It is wrong when the persistence layer fills the member in, which is when the proxy's Mode is bdepPMIn. The proxy already knows the direction, so that is the condition to test on.

I fix this in two places. In the attribute override, when in bdepPMIn mode, I call a new internal TBoldAttribute.SetContentFromStore. It assigns Content, marks the attribute current and still calls SendChanged so subscribers react. In the base interface setter I also set ProxedMember's persistence state to bvpsCurrent after the virtual call. That covers member kinds that don't override, and overriding it again is harmless. Other proxy subclasses probably need the same check. A test should load an attribute through an in-mode proxy, then check that it is current and that its subscribers were notified. It should also check that an out-mode set still marks the attribute as modified.